Several low-level helpers in Module1 that handle unique_ptr char arrays, vector capacity buffers, narrow and wide string storage, and the `il` list checks are hard to read. They go through throwaway pointer locals, redundant casts through `long`, and boolean tests wrapped in byte-typed ternaries that are then compared against zero. I want these helpers cleaned up so each check and pointer access reads plainly and says what it means. The behavior must stay exactly the same, because these routines manage raw memory layout and string storage where any subtle change would corrupt data.

Right now, Destruct and FreeOwned in Module1 each copy `self` into an `int*` local named `numPtr` and then dereference it to get the stored owned pointer. After that, a nonzero value gets passed to `free`. The two capacity-buying routines store their fresh allocation in a local also called `numPtr`, even though in one it is a `void*` and in the other a `ushort*`. They write that pointer into offsets 0 and 4 of `self`, and write the end of the block into offset 8. The string helpers test the capacity field at offset 20 with expressions like `(byte)((16u > cap) ? 0 : 1) != 0`. The `il` checks IsLocal and IsEmpty wrap a plain equality in a byte ternary and then compare that against zero.

Nothing here is functionally broken. The trouble is that the forms hide intent. The name `numPtr` for an allocated block suggests a number, which is misleading. `(char*)((long)self)` takes a detour through `long` for no reason. The ternary-to-byte-to-bool pattern makes a simple threshold look like a tricky bit test. The comment in the wide GetMyptr already explains the rule, that storage is separate at capacity 8 or more, but the code beneath it doesn't read that way.

My plan is to rewrite each piece so it is equivalent and direct. In Destruct and FreeOwned I'll read `*(int*)self` inline. I'll rename the allocation locals to `block`. I'll cast `self` straight to `char*` or `sbyte*`. I'll express the large-string tests as `8u <= cap` for wide strings and `16u <= cap` for narrow ones. I could pull the threshold into a shared helper, since LargeStringEngaged already exists and GetMyptr could call it. But that changes the call structure, and I'd rather keep each routine self-contained and limit this to local expression cleanup.

I need to check the equivalence carefully. `(16u > x) ? 0 : 1` yields 1 exactly when `x >= 16`. So `16u <= x` matches, and the same holds for 8 on the wide side. The unsigned comparison is kept because the cast to `uint` stays. In IsLocal, the comparison `*(int*)(self+0x24) == (long)self` widens the int to long, and I'm leaving that exactly as it is. I'm only dropping the redundant wrapping. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so marshaled bool size doesn't change. The offset writes and the `checked((int)_Newcapacity << 1)` arithmetic are untouched apart from the variable name, so overflow behavior is preserved. The comment about the 0x1000 split between `@new` and AllocateManuallyVectorAligned still holds.

No other files need to change, since every signature stays the same. The renames are local to their methods, so there can be no name clashes or shadowing.

For tests, I want to cover the boundaries of the string checks. For narrow strings, capacity 15 should give inline storage and 16 should give the pointer. For wide strings, 7 should give inline and 8 the pointer, and a large value whose top bit is set should still count as engaged under the unsigned compare. IsEmpty should be true only when offset 0x24 is zero. IsLocal should be true only when offset 0x24 holds the address of `self`. For the buying routines, a test should confirm that offsets 0 and 4 both equal the block and that offset 8 equals block plus capacity, in bytes for char and doubled for ushort. It should cover sizes just below and at 0x1000.